The report filter selector endpoint runs whatever selector name the caller sends, even names that belong to no filter or only to an inactive one. It should answer only for selectors of active filters, exactly as the menu hands them out. A failure partway through should surface as an error, not be silently logged.

Today GetReportFilterSelectors takes the selectorName from the route, looks up the supervisor id and passes both straight to FetchReportFilterSelector. Nothing checks that the name belongs to a configured filter, so any name the caller makes up is run. I want a guard up front. It should return NotFound unless some ReportFilter is IsActive, has a non-null ViewName, and has a ViewName that equals selectorName once "dbo." is stripped. The strip matters because the menu probably hands out the name without that prefix. Checking against the configured filters is simpler and tighter than trying to clean or validate the name string itself. The lookup should probably translate to SQL, but that still needs a look.

Inside FetchReportFilterSelector, the catch block writes the exception to the console and then carries on to create the command, probably on a connection that never opened. I will rethrow after logging so the real error surfaces. Tests should pin three cases. An unknown name gets 404. A name whose only filter is inactive also gets 404. An active filter's view, stored with the "dbo." prefix, is still served.